The hero palace info window's attribute bonus line shows the raw product of the total score and the per-point rate. For Zhao Yun (score 88, +20% at palace level 2, total 106, 0.05% attack a point) it should read "+5.3%". Floating-point noise should never reach the player. While at it, two hero flows need to work and be pinned by tests. The quality tab's Info button should list the current stage's attributes and the next stage's. Summoning a hero from pieces and then one-key lighting quality cells should light his first star cell and the cells the manuals pay for.

The attribute item in the palace info window builds its label by concatenating "+", the bonus value `sorce` and the suffix `ac` straight into `mText.text`. The bonus is the total score times a fractional rate, so it is a double that is rarely exactly representable. With Zhao Yun's total of 106 at 0.05% a point, the arithmetic can leave a long tail of digits, and the window probably prints that instead of 5.3. The score line itself is already right: the existing test asserts "Total score: 106".

The fix belongs where the text is formatted, not where the value is computed. I round with `Math.Round(sorce, 2)` when building the label. The underlying value stays exact for anything else that uses it, and two decimals is enough for a percentage rate. I considered a format string like "F2", but it would pad to "5.30". Rounding and then using the default conversion gives "5.3" and drops trailing zeros for whole values. I still need to check one edge case: whether any `ac` suffix other than "%" flows through this item, where the rounding could hide meaningful precision. It is probably fine for the small percentages the palace produces.

In the existing palace test I add an assertion next to the total score, "Info/grid/AttItem(Clone)/TempText: +5.3%". I also extend the comment to give the per-point rate, so the expected number can be checked by hand from 106 × 0.05%.

The other two flows get their own facts, driven through `Play` with the same path conventions the file already uses. For the quality tab, I open Huang Zhong, select tab 3, press the rise-stage InfoBtn, and assert the stage window's content. That means the hero name, stage 2's attack 40 and health 400 (RiseStageConfig 422) formatted as "40.00" and "400.00" in Grid, and stage 3's 60 and 600 (423) in Grid1. For Ma Chao, I click him twice, summon him from the star tab's ActionBtn, switch to the quality tab, press one-key rise, and open a stage cell. The assertions are that his first star cell is lit with RiseStarConfig 3111's attack +5 and not the second (defence +3). The piece counter must read 0/5 afterwards. The ActiveStageCellWindow must show Drill as "Lit", since the 20 manuals cover cells 263 and 264.

Whatever code those two tests exercise in the hero windows and the summon path still needs a look, and it may need its own fixes to make them pass. The tests should pin exact strings, including the colour tags, so that a regression in formatting or in which cell gets lit shows up directly.